In SelectCommand, the local that counts party members who are able to act is named as if it counted those who cannot act. The code is correct, but the name misleads readers. It should be named for what it actually counts, with no change in behavior.

SelectCommand walks the battlers from Player00 through Player02. For each one where CanBattlerBehavior returns true, it increments a counter. If that counter is greater than zero, it clears BattleMessage and adds the prompt asking the player to decide actions. So the counter holds the number of characters who can act, but it is named cantBehaviorCharacterNum. That name suggests the opposite, and someone editing the branch later could easily reverse the condition by mistake.

The fix is to rename the variable to canBehaviorCharacterNum. Flipping the logic to match the old name would change behavior for no gain, so I am not doing that. The variable is local to this method, so its declaration, the increment and the comparison are the only places to update, and the rest of the flow stays as it is. Since this is a pure rename, a test only needs to confirm that the prompt still appears when at least one player battler can act, and that it does not appear when none can.